The plate thickness check for transverse vertically corrugated bulkheads in the flooded condition can pass a part wrongly. When c is greater than a, the report shows the swapped pair of required thicknesses, but the lower, middle or upper part can still be marked as satisfied because the unswapped requirements were met. The result for a part should match the requirements the report shows for it. When c exceeds a, a part should pass only if its plate thicknesses meet the swapped pair. Otherwise a bulkhead can be reported as compliant when it is not.

For each of the three parts (low, mid, upp), the code computes the required gross thicknesses, `*_t_gr_req` and `*_t_gr_req_wider`, by rounding the net requirement to half precision and adding `t_c`. It then compares `*_t_w_gr` and `*_t_f_gr` against them and sets `*_plateThicknessOK` to true if both meet their requirement. For the lower part, a following `if (c > a)` block overwrites the required values with the swapped pair, and the comment says a pass flag set by the first test stays true. The mid and upp parts probably have matching swapped blocks after their first test. I need to confirm that while editing.

The flags are only ever set to true. They are never reset, and they keep their values across the three calls. So when c > a, a part whose thicknesses meet the unswapped requirements gets its flag set by the first test. A failing swapped test then cannot clear it. The report shows the swapped requirements next to a pass that was decided against different numbers.

The tempting fix is to set the flag back to false before the swapped test. That would wipe out a true carried over from an earlier call, which the comments say must persist. It would also make the code depend on the order of the tests. Instead I make the first test apply only when `c <= a`, by adding that condition to the first `if` in each of the three parts. The swapped test, where it exists, becomes the only test when c > a. A true left from an earlier call still stays true. I also update the lower-part comment to say that only the swapped pair is tested when c > a. When c equals a, the first test still runs and the swap branch is skipped, so nothing changes in that case.

A test should use c > a with thicknesses that meet the unswapped requirements but fail the swapped ones, and check that each part's flag stays false. A second case with c > a should meet the swapped pair and expect the flag to be true, provided the swapped block also sets it for mid and upp. A case with c <= a should show the same pass and fail results as before. A case with a flag already set to true by an earlier call should show that it stays true.